Two screens in the host build are dead ends. The Achievements scene is registered but builds nothing, so tapping the Achievements button shows an empty scene: no achievements appear and Back does not return anywhere. On the Leaderboard, Back opens the "Do you like the game? Rate it!" screen, but that screen has no Rate or Close button and cannot be dismissed, so the leaderboard stays paused. Achievements should show and Back should return to the screen that opened them. The rating screen should rate, and should close by button or by Back so the leaderboard resumes.

Right now `Engine.RegisterScene("Achievements", ...)` is given an empty lambda, so loading that scene creates no camera and no objects. In `BuildLeaderboard`, the rating screen is a bare text object turned into a prefab. It has no controller and no buttons. The only way the tests could resume the board was to call `ContinueFromPausedState` on the `LeaderboardController` by hand, which means a real player has no way to do it.

For achievements I'll add a `BuildAchievements` builder that sets up a main camera and an object holding `AchievementsScreenController`. That controller asks `AchievementsController` to show the achievements. On Back it loads the `BackScene` preference, falling back to GamePlay, so both the menu and the leaderboard get returned to correctly. For the rating screen I'll attach `RatingScreenController` before calling `MakePrefab`, reuse the board's button click clip, and add `RateButton` and `CloseButton` as children placed slightly in front of the text so raycasts reach them.

The controller finds the board through `FindGameObjectWithTag("LeaderboardController")` in `OnDisable`, so the board object needs that tag. I'd rather resume from `OnDisable` than call the board directly from the Back handler. If the board resumed during the same frame, it would read the same Escape key press and open the rating screen again. Tests should cover three things. Achievements should show and Back should return to GamePlay or Leaderboard depending on which opened them. Rate should log the review launcher and Close should restore the scores. Two Back presses on the board should leave no rating screen and keep the scores visible.